Several app messages show up cut off. The password rule error reads "Make sure your password contains all." and the UK phone error is also truncated. Users need the whole sentence to know what to fix. Show the full text, and make the tests expect it.

The registration test sends a short password with "type tie_registration_password short" and then expects textinput_error to read "Make sure your password contains all." That is the clipped text the app shows now. The resource behind it, make_sure_your_password_contains_all_, is probably cut short too, like the UK phone resource and the address-updated message. The redelivery error also used the redelivery_history resource for its body. All of these need the full sentence, so when the string source is fixed this assertion has to expect "Make sure your password contains all of the required characters."

I keep the assertion as an exact match on the textinput_error line. A prefix match would still pass if the text got clipped again. The change-password test in the account tests expects the same sentence, so both tests have to agree. The phone and address assertions change in the same way, and the no-history assertion now expects a viewMessage with the full sentence instead of a dialog. The "wait 1000" steps and the retry with Secret12! stay as they are.